The matrix class's internal helpers have names that say nothing about what they do. One name is shared by the element setter and the row count, which makes callers hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

Today the matrix class has a three-argument aat that writes an element and a zero-argument aat that returns filas. aas returns columnas, and cik tests whether a square matrix equals its mirror across the diagonal. cii and cin each build a bare ArgumentException, for a non-symmetric input and for a non-zero-based array. None of these names tells a reader what they mean. Because aat is overloaded across two unrelated jobs, a call like otra.aat() in the copy constructor reads as if it were a write. I am renaming them to SetElement, RowCount, ColumnCount, IsSymmetric, NotSymmetricError and NotZeroBasedError. I am not merging them into properties, because that would change call shapes beyond a plain rename.

Every caller has to follow: the copy and fill constructors, the eigen solver's symmetry check and dimension lookup, its Householder loop, and a three-by-three setup. Other callers probably need a look too. The one real trap is the overload. The zero-argument aat must become RowCount, not SetElement, and aas must not be mixed up with it. A test should build a non-square matrix, copy it, and check that the row and column counts stay unswapped. It should also check that a non-symmetric matrix still makes the solver throw ArgumentException.